On the input/output simulation page, the checkboxes that switch simulation on for each value (pressure, static pressure, sensor temperature, mass flow, volume flow, heat flow, level, volume, mass, current output, binary state output, pulse frequency) are not tied to anything on the device. After an upload they do not show whether the device already has a value under simulation. When the user ends simulation mode, the device's per-value enable flags and simulated values should come back reset, not keep what was entered. Each checkbox should reflect and drive its device enable parameter, so the page matches the device.

Right now each per-value simulation checkbox in the page's designer setup gets only a location, a name, a size, a tab index and a text key such as DTM_PRESSURE or DTM_MASSFLOW. Nothing links it to a device parameter. The tick state lives only in the UI. An upload cannot set it, and a write sequence has nothing to pick up from it. That explains the two symptoms. A device that is already simulating pressure opens with chkPressureValue unticked, and ending simulation cannot reset the enable flags through these controls.

The checkbox control already has a way to name the parameter it is bound to, ObjectNameCheck. So the fix is to set that name on each of the twelve checkboxes: pdpSimulationEnable for pressure, staticPressureSimulationEnable, tProcSimEna for sensor temperature, the flowSimEna family (MassFlow, VolFlow, HeatTransferRate, Level, Volume, Mass), CurOutSimEnable for the current output, and SimulationEnableStateOfOutput and SimulationEnablePulseFreq for the binary output. I could instead read and write these flags by hand in the page's event handlers. That would bypass the upload and write-sequence machinery the other bound controls probably already use, and it would spread twelve copies of the same glue through the code-behind. Setting the binding where the control is declared keeps the page declarative, like its neighbours.

The parameter names are not consistent with one another. Some use "SimulationEnable", some "SimEna", one uses a "t" prefix, and the casing varies (CurOutSimEnable against flowSimEnaMassFlow). I cannot tidy them. Each has to match the device description's identifier exactly, so I will check every one against it before relying on the binding. A wrong name would probably fail quietly and leave a box that never ticks. I also need to look at what the binding does if a device variant lacks one of these parameters, such as the binary output ones. It should not throw while the page loads.

Binding the checkboxes is only half of the behaviour. Ending simulation mode also has to write the reset enable flags and zeroed values to the device. That sequence, and how the page picks its write sequence, still needs a look in the code that handles chkSimulationModeOnOff being unchecked. The existing test forced a sequence name, SIMULATION_WRITE_NONMV, through reflection on a non-public property. That suggests the old path wrote whatever had been entered rather than a reset.

For the test, I want to start from a connected host with SimulationModeEnable, pdpSimulationEnable and pdpSimulation_value (12.5) set on the device, and do a full upload. Opening the page should then show chkPressureValue ticked, which proves the binding reads. Next, answer the confirmation dialog with Yes, uncheck chkSimulationModeOnOff and wait for sequences. The device should then hold 0 for SimulationModeEnable, 0 for pdpSimulationEnable and 0 for pdpSimulation_value. The old assertion that 12.5 gets written back goes, because it describes the behaviour I am replacing. The dialog answer must still be cleared in the finally block so other tests are not affected.

Pressure is the only channel covered end to end. It exercises the binding path that every other checkbox shares, so the remaining names mainly need checking against the device description rather than a test each.